Opening the building summary for a project the calculation cannot handle (for example one with no heated zone) shows the error but still switches to the summary view, leaving a blank page. The error should appear and the user should stay on the current view.

Today Osnovni creates one cIzkazStavbe and reuses it. lIzkaz_Click always calls PrikaziPogled first and then NapolniIzkaz. Only inside NapolniIzkaz is a new IzkazStavbe built for the selected project. If that fails, the method hides pnlVsebina and shows the message. By then the view has already replaced whatever was on screen, so the user sees an empty summary. I could keep the cached view and add a check before PrikaziPogled. Instead I'll compute the summary when the view is made: pIzkaz gets its value at construction, and lIzkaz_Click builds a fresh cIzkazStavbe on each click. That click handler catches the constructor's exception, shows the message and returns before PrikaziPogled runs. The results then belong to the view built for the current project, and NapolniIzkaz no longer needs its try block or to toggle pnlVsebina.

One edge case: when construction throws, izkaz keeps its old instance, but that instance isn't shown. For the test on an empty project, clicking lIzkaz should leave cProjekt as the first control in pnlBody. "The project has no heated zone." should appear twice once analysis also runs, and the pnlVsebina assertion goes away.